Every HTTP reply handler checks for success by comparing the status code against a bare 1000. That number means "server OK", but nothing says so, and it is repeated across dozens of handlers. The success check should read as what it means and come from one definition.

Today EnterMasterHandler.func_Handle_hx deserializes the reply into Record_Master. When statusCode is 1000 and the result is non-null, it stores the reply in playerRecord.masterMap and stamps lastUpdateTime. It then calls del with statusCode == 1000, so the callback's success depends on the status alone, whatever the parse gave. The literal 1000 sits in two places here and in many other handlers: PropsUseHandler, RankHandler, the negated check in UnionHandler, and the rest. That scatter is the problem. It is unreadable, and a typo in one handler would go unnoticed.

I'll compare against (int)SERVER_RET.RET_OK everywhere instead of a local constant per class, so there is one named server return code. That enum member has to exist with value 1000. I'll confirm it rather than assume it. Behaviour must not change: same condition, same callback value, null-body case untouched. A test should feed status 1000 and another code, with valid and null JSON, and confirm masterMap and the del argument behave exactly as before.